When a user swipes their fob and logs in, the last-log-in label shows a time, but that time does not seem to reach the database. On the next start the user's stored LastLoggedIn does not match what was shown. Deleting a user from the users tree should also remove everything that belongs to them: their links to programs, their results and the result samples. Nothing should be left behind. I want tests that prove both against the stored data, not only against what the form shows, so neither behaviour can quietly break again.

The log-in test in UserJobsTests swipes Ann's fob. It checks LoggedInUser, the status bar text, the weight editor and that lblUserLastLogIn is not empty, then logs out. It never looks at the database, so a log-in time that shows on screen but is never saved would still pass. The log-in code in frmCurve saves through GetUsersTableAdapter().Update(GetDataSet().GetUsersTable()). My guess is that the row it edits lives in a separate userTable, so that call saves nothing useful. Updating userTable directly is probably the fix. I'll confirm it once a test fails first.

To test this I'll copy the label text into a local variable inside the Run callback. After Run returns, I'll compare it with LastLoggedIn on the stored row, found by UsersID through StoredUsers. Checking after Run means I read what was actually saved, not the form's own data set. This depends on the stored value and the label text using the same format. If they don't, the test will show it, and I'd want to know.

For deleting a user, I'll build the state through the database itself, not through the UI. ResultJobsTests.SeedResult should give me one user with a result and its samples. I'll check that with StoredUsers(program).Single(), which fails loudly if seeding creates more than one user. I'll add a RefUsersPrograms row linking that user to a new "Hills" workout and save it through ProgramsTableAdapter. Then I'll make the first user node active and click DeleteUserItem. Afterwards I'll refill the links, results and data-results tables through their adapters and assert that all four counts, users included, are zero. Putting them in one array comparison means a single failure shows every table that still has rows.

The delete path in frmCurve builds a DataView over RefUsersProgramsTable sorted only by "UsersID". Finding a link by user and workout together needs the sort to cover both columns. That sort belongs with this work, along with the node-lookup code that builds each user's programs-node key differently from how PopulateNodes builds it. I'll still need to check whether the delete code actually removes results and samples, or only the user row and its links.

AddUser in UserJobsTests is private. ProgramJobsTests needs a second user for a new test that links one program to two users, so I'll make AddUser Friend rather than copy it. The tests should pin three things: the stored log-in time equals the shown one after logging out, deleting a user leaves no rows in any of the four tables, and Bob's presence in the first test does not change which user logs in.